The test that checks each screen starts with its event panels hidden never confirms which screen it ended up on. It only requires that no command failed to find a button. If a navigation step lands somewhere unexpected, the hidden-panel checks still pass trivially. The test also keeps its own copies of the long button sequences for the two-player, one-player and online fights, and those copies can drift from the ones the fight and online tests use. I want each case to prove it reached the intended scene, and to open that scene the same way the other tests do.

Right now the theory takes a semicolon-joined string of commands and a comma-joined list of panel names. It splits the commands, appends "show", runs them all through game.Do, and asserts that the output lacks "No button". Then it asserts that no "/name" appears for each panel. The only guard on navigation is that every button was found. Nothing checks that the last screen is the one the case is about. Several of these strings also repeat sequences that already exist in FightTests.ToTwoPlayers, FightTests.ToOnePlayer and OnlineTests.ToOnline. The two fight helpers end with "wait 3.5", but the inline copies for those two cases do not. The copies have already diverged.

I want each case to be an Action<Game> that opens the screen, plus the expected scene name and the hidden panels, supplied through MemberData. Plain strings can't carry a delegate, so InlineData won't work. For the three fight screens the action calls the existing helpers. Those helpers are currently private to their classes, so they need to become internal. They return manager objects, which this test ignores. The simpler screens (Arcade, Boxers, and enemy selection after picking a boxer) stay as direct game.Do calls with the same steps as before. I could have kept the strings and only added a scene column. That would leave the duplicated sequences in place, so reusing the helpers is better.

For the scene check, I assert that the "show" output starts with "[" + scene + "]". This assumes show prints the active scene name in brackets first. I still need to confirm that against the game harness. The names I expect are 2Jugadores, 1Jugador, Multiplayer, SelecBoxeador1player, CompraBoxeador and SelecEnemigo. The explicit "No button" assertion goes away. A missed button should leave the game on the wrong scene, and the new check catches that.

One edge case is timing. The fight cases now include the helpers' waits, so the panels are inspected after the scene has settled rather than right after the last tap. The test should still hold there, because those panels are meant to stay hidden until their event fires. The test should pin down two things for every case: it reached the named scene, and none of the listed panels appear in the shown hierarchy.